The playlist type in the iPod device layer has the name `VPG`, which says nothing about what it is. It is used throughout the device's list class `SPG`, the playlist item classes, and the sync operations. Anyone reading `SPG` sees `VPG` objects added, reloaded and synced and has to trace several files to learn that they are playlists, with a title and a list of items. The type should carry a descriptive name, used the same way everywhere it appears. Behaviour must not change: reload, sync, lookup by id and the handling of pending adds and manual removals stay as they are.

The class `SPG` derives from `DataItemList<VPG, LCI>`. It creates `VPG` instances from an id and a title, looks them up by `TB` in `OD`, sets their owner (`IAB`) in `OL`, and during reload it rebuilds them from database records while keeping pending adds and manual removals. Over in the type's own definition, `VPG` derives from `GTB<VPG.TPG>`. It owns a `WPG` item list and is what the `ZPG` entries, `ItemSyncOperation` and `PlaylistSyncOperation` point back to. So it is the playlist. The name `VPG` is unclear, and that makes the list code hard to follow, especially since local variables in `SPG` are called `track` and `ipodTrack`.

I want a pure rename to `iPodPlaylist`, covering the class and every place that uses it. An alias, a wrapper subclass, or a new type next to the old one would all leave two names for one concept, and the casts in `SPG` (`(VPG) item.I`, `as VPG`) would still need to agree with the real type anyway. One consistent name is the simplest way to keep the code readable and to make sure the type checks stay identical.

In the list file, the rename touches the generic base argument and the constructor call in the add path. It also touches the foreach over `GetChanges()` in the sync path, the `OD(long)` return type and loop, and the cast in `OL`. In the reload operation it covers the `List<>` of added tracks, the `Dictionary<long, …>` of removed tracks, the reverse loop's `as` cast, the construction from a database record, the two re-add loops, and `ContainsTrack` with its cast. In the type's own file, it covers the class declaration and its nested `TPG` reference, both constructors, the `playlist` fields and constructor parameters of `ZPG`, `WPG`, `ItemSyncOperation` and `PlaylistSyncOperation`. Other references across the project still need a search. If this list file resolves the type through a different namespace than the defining one, the existing using directives probably already cover it, because they cover `VPG` today. That is worth confirming after the build.

One spot needs a careful look. `ItemSyncOperation` already has a constructor parameter called `iPodPlaylist`, and after the rename that parameter's type will be `iPodPlaylist` too. C# allows this. Inside the constructor the simple name binds to the parameter, so `iPodPlaylist == null` and the call to `base(iPodPlaylist, …)` keep their meaning. Nothing in that body would need the type name itself, so nothing becomes ambiguous there. I am leaving the local names `track` and `ipodTrack` in `SPG` alone. Renaming them would widen the change beyond the type.

I am not altering any logic along the way. The flag tests on `OB` against `QXH.SYNCREPLACE`, `QXH.MANUAL` and `QXH.SYNCADD` stay exactly as written. So do the descending loop from `Count - 1` to 0, the skip of entries whose id is already in `removedTracks`, the id comparison in `ContainsTrack`, and the `IHK.Finished` state assignment. The comparison `item.I == JWH.TRACK || item.I == JWH.MANUALX` in `OL`, followed by a cast of `item.I`, also stays as it is.

The main check is that the whole project compiles with no remaining references to `VPG`. A test should pin down that the behaviour is unchanged. Adding a playlist by title should yield an `iPodPlaylist` that `OD` returns by its id. Items added to the list whose `I` equals `JWH.TRACK` or `JWH.MANUALX` should get their owner set. A reload should keep locally pending adds unless a loaded entry shares their `TB`, and it should keep entries flagged `MANUAL`. Sync should skip entries flagged `SYNCREPLACE` or `MANUAL`.